When a practice question is finished, the option the user chose gets unchecked, so the answer they gave disappears from the card. "Redo" does the opposite and checks every option instead of clearing them. Judge (true/false) questions also grey out the picked option when answers are shown. Finishing should keep the chosen option visibly checked, redo should clear all options, and judge questions should behave like single choice.

Right now, when a question is finished, the loop over lstAnswer sets Checked to false on any checked KryptonCheckButton and disables everything else. That wipes out the user's choice. The redo branch sets Checked to true on every button and re-enables them, which is simply inverted. My fix for finishing keeps the checked button enabled and leaves its Checked state alone, so it keeps its checked look. Every other control gets disabled, so the card is still locked. For redo I set Checked to false on each button and re-enable it.

The enable/disable routine already keeps the checked option enabled for SingleChoice and only changes its Checked state. JudgeChoice is also one-of-two, so I extend that condition to cover it rather than adding a separate path. The test should cover three things. After Finish, btnAnswer1 stays checked, btnAnswer0 is disabled, and MyAnswer is "B". DoRedoAnswer empties MyAnswer and leaves no option in panFun checked. A judge card switched to SubjectBringAnswer ends up with both btnAnswer0 and btnAnswer1 disabled.